Saving an invoice processing record builds its column-and-value lists in a form the shared data helpers no longer read correctly. The list handed over on insert, and the list of changed fields on update, carry an "@" on every entry except the first. This mixed form does not match the plain "Column=value" pairs the helpers now appear to expect. Inserts and updates of InvoiceProcessing should hand over clean comma-separated Column=value pairs with no "@" on any entry, so that creating and editing these records works again, in step with the other models.

Today the insert path in this model builds sJustParams by appending pieces such as ",@InvoiceFK=" plus the value for each column, down to ",@IsDeleted=0". It then passes sJustParams.Substring(2) to Utils.I. Cutting two characters drops the leading comma and the first "@", so the helper gets "InvoiceFK=…" for the first pair and ",@InvoiceProcessingActionFK=…", ",@ActionBy=…" and so on for the rest. The update path works the same way. sJustFields gathers ",@Field=value" only for fields whose new value differs from the stored one, and sJustFields.Substring(2) goes to Utils.K. The result has the same mix: a bare first name, then "@"-prefixed names.

That mix only makes sense if the string is read as stored-procedure parameter syntax and the missing "@" on the first entry is filled in elsewhere. The sibling models are moving in the same direction. They drop "@" from their set strings, one adds a missing "=", and another now passes a full SELECT to Utils.V. That suggests the helpers probably now splice these strings into plain SQL as column assignments, though I still need to check how Utils.I and Utils.K consume them. An "@Name=value" pair would then be read as a variable, not a column, and the statement would fail or do the wrong thing.

The fix I want is to stop writing "@" at all. Each piece becomes ",Column=value", and only the leading comma is cut with Substring(1). The other option the code suggests is to keep the "@" pieces and strip them afterwards with a Replace. But that is fragile, because a Notes value could itself contain ",@". Building the right text from the start keeps every pair uniform and matches what the other models do. The field order, the sFieldNames and sJustValues lists, the sJustFields match clause on insert with its Substring(5) and "''" to "null" replacement, and the "InvoiceProcessing" table name all stay as they are.

Edge cases. On update, the existing check returns null when sJustFields is empty, so Substring(1) is never called on an empty string. When exactly one field changed, the result is a single "Field=value" with no trailing comma. DateCompleted, Notes and the audit columns on insert add no sJustFields match term, and that stays unchanged. UpdatedBy and UpdatedOn are still sent as null and IsDeleted as 0 on insert. The update call still passes sJustParams.Substring(5) as its third argument. I leave that as it is, but how that string is filled in the update method still needs a look.

Other models built from the same pattern need the same change. Any that still emit "@"-prefixed pairs will break in the same way once the helpers read plain column names. I should search for remaining ",@" set-string builders alongside this one.

A test should capture the exact fourth argument Utils.I receives on insert. It should start with "InvoiceFK=", hold one "Column=value" pair per column through "IsDeleted=0", and contain no "@" anywhere. For update, a test should change a single field such as Notes and check that Utils.K receives exactly that one pair with no leading comma or "@". With two changed fields, the pairs should be joined by a single comma. With no changes, the method should return null without calling the helper.